The cancel check in the Sol Gate skill state is written as a negated chain of negated conditions. It needs a comment to explain that it means "stop when any of skill1 to skill4 is held." The burn roll also uses a terse variable name. Make both read plainly without changing behaviour, so future edits are less error-prone.

CheckCancel currently tests !(!skill1.down && !skill2.down && !skill3.down) || skill4.down. By De Morgan the first part equals skill1.down || skill2.down || skill3.down. So the whole condition is true when any of the four skill inputs is down, and then state becomes SolGateEnum.STOP. A comment is there only because the expression is hard to read. I will rewrite it as a flat OR of the four inputs and drop the comment, since the code will then say what the comment said. Operator precedence is not a concern, because everything becomes one OR chain.

In the burn logic, `luk` holds base.characterBody.master.luck, is floored at 1, and scales randomRoll against the threshold of 4. I will rename it to `luck` and keep the logic identical. It is a local, so nothing outside this file depends on the name.

A test should check that each skill input alone sets STOP, and that no held input leaves the state unchanged. The burn odds described in the existing comment should stay the same.